The inventory_diferencia entity carries a shared query helper that lists the differences for one inventory and deposit. Along with other unused members across the entities, it should go, so the entities hold only what the application actually relies on and are easier to maintain.

Right now inventario_diferencia exposes FillListByInventarioDeposito, which runs ListaSQL against inventario_diferencia filtered by inventario_id and deposito_id and ordered by id, taking an optional MySqlConnection. That helper is the only reason the file imports MySql.Data.MySqlClient. The class also has a read-only property that resolves a user and returns its usuario or an empty string. That stays as is. This is part of a wider cleanup that also drops other members, such as the producto_stk narrowing conversion, the remito v_Cantidad total, the promocion v_Vigente check and several unused columns.

Once the function is gone, the import is dead and should go too. Before deleting it, I still need to search the project for callers of FillListByInventarioDeposito, probably in the inventory screens. Any caller would need its own query or would stop compiling. No behaviour test applies. The check that matters is that the solution builds cleanly with the method and the import gone.